After sign-in, the auth cookie should keep the reduced set of authentication properties, but that set appears to come out empty. Signing in should write the reduced properties back while still keeping the cookie small. The principal-rebuilding event should also stop cutting the handler's normal flow short.

In `OnSigningIn` I call `context.Properties.Items.Clear()` first and only then ask `ReduceAuthenticationProperties()` for the set to write back. That set is probably built from `Items`, and possibly lazily as well, so by the time `ForEach` runs there is likely nothing left to copy. The fix is to reverse the order and materialise the reduced set with `ToList()` before clearing. Moving the clear alone would not be enough if the enumerable is deferred. I keep the clear-then-write-back approach because it is what keeps the cookie small.

In the later event I rebuild the principal with a new identity that uses `ClaimTypes.Name` and `ClaimTypes.Role`, and then call `context.Success()`. I think that call ends the handler's own processing early, so I am dropping it and letting the replaced principal continue through the normal path. Before I rely on that, I still need to confirm which context type this is. A test should sign in and check that the properties kept by the reducer are still present on the issued ticket.